Several test files repeat the same setup before they can start the engine: walk up from the build folder to find the repository, then configure a Windows player with src/ as its data folder. The copies can drift apart. Each test should configure the engine with one call and pass only its own persistent data folder.

The start test builds its engine setup by hand. It climbs from AppContext.BaseDirectory until it finds a folder holding src/Program.csproj. It treats that folder's src as the data path and src/Resources as the resources path. Then it calls EngineHost.Configure with WindowsPlayer, "Program", "Sydenor" and "1.0.0", plus a fresh temp folder for persistent data. The video test and the localisation constructor carry the same loop and the same arguments. Only the temp folder name differs. The video test also reuses the found directory to locate tests/Data/route.mp4.

I'm moving this into a small internal static helper in the Tests namespace. It exposes the repository root as a property, computed once, so the video test can still reach its data file. It also offers a Configure method that takes only the persistent data path. The unique temp folder stays with each caller, because tests choose different names and the localisation test uses a fixed one. In this file the setup becomes one call, and the imports it no longer needs probably can go. The tests' assertions stay the same. The loop still has no guard for a null parent if src/Program.csproj is never found, as before.